The channel classes in the business layer still reference the old CellDe model-layer project, both through using directives and through fully qualified names such as the barcode type passed to `Common.BarcodeAsBytes`. The model layer now exists under a renamed project and namespace, where the enums are grouped differently, so these channels no longer build against it. They need to compile against the renamed model layer while behaving exactly as before. Label rendering, including the order-detail and IMEI or serial-number barcodes and their template placeholders, must not change.

Today this channel imports `CellDe_ModelLayer` and `CellDe_ModelLayer.Enums`, which it treats as a namespace. When it builds the label, it reads the HTML template from `labelpath`. It then calls `Common.BarcodeAsBytes` with the fully qualified `CellDe_ModelLayer.Enums.BarcodeType.CODE128` for the order-detail id. It does the same for the IMEI when one is present and not "N/A", or otherwise for the serial number under the same rule, and fills the `{{IMEIBarcode}}`, `{{IMEIDisplay}}` and `{{IMEINUMBER}}` placeholders.

In the renamed model layer, `Enums` is a public static class in the `SelsaNor_ModelLayer` namespace, and `BarcodeType`, `Country`, `LanguageId` and the others are nested inside it. So the old namespace import cannot just be renamed. A plain using directive does not accept a class, so I need `using static SelsaNor_ModelLayer.Enums` to keep the short enum names usable. The fully qualified barcode references still resolve as `SelsaNor_ModelLayer.Enums.BarcodeType.CODE128`, because a nested type under a static class is reached with the same dotted path. I'll keep them qualified instead of shortening them, to keep the edit mechanical. `CODE128` exists in the new `BarcodeType`, as does `Code128`, which the sibling channel uses, so no call site needs a different member.

Other channels need the same treatment. Their imports, the `UploadOrderImages` parameter type, and types like `Duediligence` and `FMIPModel` that are spelled out with the old namespace all move to the new name. Class names such as `blCellDe_Common` are separate from the namespace, and I'll leave them alone. Importing the static class pulls in every nested type name, so I should check that none of them, such as `Country` or `LanguageId`, clashes with a same-named type from another imported namespace in these files. It is also probably worth checking whether the new enums keep the same member order as the old ones, in case any values are stored or compared as integers.

The main check is that the business layer builds with no leftover reference to the old namespace. A test should also generate a label for an order that has an IMEI, one that has only a serial number, and one that has neither. It should confirm that the barcode base64 strings and the filled placeholders match what the old build produced.